The quest object class used for combining panel parts has a name whose first letter is a Cyrillic "С" that looks identical to a Latin "C". Searching for "CombinePanelPartsQuestObject" finds nothing, and typing the name by hand fails to compile. The class should be reachable under its plain Latin spelling everywhere it is declared and referenced, including the phone combining quest setup.

The class declared as СombinePanelPartsQuestObject, deriving from AbstractQuestObject, starts with the Cyrillic letter С rather than the Latin C. The compiler treats these as different identifiers. Code that copies the name from the declaration compiles, but anyone typing it from the keyboard gets a missing-type error, and text search for the Latin spelling misses it. The scene setup builds quest 308.CombinePhone with level.Quest<СombinePanelPartsQuestObject>, passing "_inventoryObjectType" set to Level1PhoneAndPSU, so it carries the same hidden character.

I am renaming the class to the all-Latin CombinePanelPartsQuestObject and moving its source file so the file name matches. Unity expects a MonoBehaviour's script file name to match its class name. An alias or wrapper type would leave the confusing identifier in place, so I am not adding one. Every reference has to change in the same step or the build breaks. That includes the generic argument for q308; the "_inventoryObjectType" field name stays as it is. I still need to search the project for any other use of the Cyrillic spelling. I also need to check that the script's .meta file moves with it so serialized references keep their GUID. The test is a clean compile followed by loading the level, where 308.CombinePhone should still be created and keep its Level1PhoneAndPSU setting.